The report URL builder still reads the user id and passport through the old WpfLoginModel login singleton. The rest of the presenter is moving to the VelraNor login, so these report fields must come from the same login state. The report timestamp also needs to show the hour unambiguously, in 24-hour form.

Right now the report builder gets `LoginServer.Instance().Uid` as a string and checks it for null or empty before it appends `yyuid` and `ayyuid`. It reads the passport from `LoginServer.Instance().UiVM.Passport`. Because the WpfLoginModel namespace is going away, I switch to the VelraNor `LoginServer.Server`. There the uid is `lUid`, a long, so the emptiness test becomes `!= 0`, on the assumption that a logged-out state leaves it at zero. The passport comes from `sPassPort`, and the existing null/empty guard on it stays. Formatting a long through `string.Format` gives the same decimal text the string did. The other files make the same move, including the `sKey` that now takes `lUid.ToString()`.

While I'm in here, the `ati` format uses `hh`, which is 12-hour, so a 3 PM time is indistinguishable from 3 AM. I change it to `HH`. A test should check three things: `yyuid`, `ayyuid` and `pas` are left out when uid is 0 and the passport is empty, they appear once a login sets them, and an afternoon time gives a 13–23 hour in `ati`.